The rule executors in the promotion code are cluttered with needless `(object)` casts before `as` and `is` checks on rule data. This happens when reading a `NumberRuleDataBean` price or plus list, or testing an item's type. It makes price conversions harder to read and review. The casts should go, and the price and discount results must stay exactly the same.

In this executor the rule price is fetched as `((object)ruleData.getRuleData()[0] as NumberRuleDataBean).getPrice().mul("0.01")`, once for the per-dish `ruleDiscountPrice` and once for the per-match `promoDiscountPrice`. The cast to `object` before `as` adds nothing. `as` already yields null when the element isn't a `NumberRuleDataBean`. I expect the compiler accepts the direct form for whatever `getRuleData()` returns. If it is generic over `T`, `as` with a class target needs no boxing detour, but I should confirm that it compiles. Dropping the cast keeps the same null and type behaviour, the fen-to-yuan scale of 0.01, and the later clamping to `orgprice` and to `orgPrice`.

The same pattern appears in sibling executors and should be cleaned the same way so they stay consistent. That covers the fixed-price one, the increase-buy `setPlus` list, and the `item is NumberRuleDataBean` test in the loop. I won't touch the arithmetic. Tests should pin that 500 fen gives 5.00 and is capped at the dish's orgprice. They should also pin that 1000 fen times two matches gives 20.00 off, capped at the matched subtotal.